In FSX the sim date comes out wrong for any day of the year past the first 255. Offset 0x23E holds the day-of-year as a two-byte value, but the client reads only one byte. Late-year dates (e.g. late October) come out as the wrong month and day. Flight start and data timestamps should carry the correct date for the whole year.

Right now both the start offset _asDaysFromYear and the data offset _adDaysFromYear at 0x23E are declared as Offset<byte>. Day-of-year runs past 255, so reading just one byte of a wider value cuts off the high byte. The month and day are then worked out from that cut-off count. They come out wrong from about September on, for FSX at least. The fix is to declare both as Offset<ushort>, the same way the year at 0x240 is already read. That keeps the read inside 0x23E–0x23F, so it does not reach into the year. The rest of the code uses the value as a plain number, so widening the type should be enough. I'll still check that nothing casts it back to byte.

The tests need updating too. The host currently pokes a byte of 100 into 0x23E. It should poke a ushort of 300. For 2026 that is day 300, which is 27 October. So the FSX theory case should expect month 10, day 27. The date assertion in the data read should expect that date for FSX, while P3D stays at 12/10. A value above 255 pins down the truncation.